The listing sources do not describe the same things the same way. OKX, MEXC spot and MEXC futures each use their own words for a listing's status, where the data came from, and what kind of change happened. A consumer that reacts to a not-yet-live listing, or to a moved launch time, has to special-case every exchange. The MEXC futures source should report its listings and change events in the same shared vocabulary the other sources now use, with no change to when events fire. Otherwise downstream code cannot treat all exchanges uniformly.

The MEXC futures source keeps a cache of listings keyed by symbol. It builds entries from the contract data. A contract with a future launch time is marked ListingStatus.Scheduled, and one that is already trading is marked Live. Both are tagged ListingSource.CalendarApi. For every not-yet-live entry with a ScheduledLaunchAt it attaches a launch timer. On refresh it emits StatusChanged when the status moves, Updated when only the launch time moves, and Added for new symbols. When the timer fires it promotes the cached entry and emits StatusChanged with Scheduled as the previous status.

The shared listing model is being unified so that every exchange speaks one vocabulary. The pre-launch state becomes ListingStatus.Upcoming. Data read from an exchange's own endpoints becomes ListingSource.OfficialExchangeApi. A change in launch time becomes ListingChangeKind.ScheduleChanged. The OKX source is moving to these values, and so is MEXC spot, which had its own upper-case names. This file still refers to Scheduled, CalendarApi and Updated, so it has to follow or it falls out of line with the rest of the system.

I am keeping this a straight rename and not altering any logic. Every place that tests for the pre-launch state changes from Scheduled to Upcoming. That covers the initial load that reattaches timers, the refresh branch that detaches a timer once a listing leaves the pre-launch state, the reschedule branch, the Added branch, and the guard in the timer callback. The previous status on the promotion event also becomes Upcoming. The timer logic is subtle, so I want these checks to stay exactly as they are. A refresh can already have promoted or removed the symbol before the timer fires, and the status guard is what stops a duplicate StatusChanged.

The Updated-to-ScheduleChanged switch is more than cosmetic. In this file that branch runs only when old.ScheduledLaunchAt differs from the new value, so the new name says precisely what happened. OKX and MEXC spot emit the same kind in their equivalent branches. For the source tag, CalendarApi was misleading. Both the upcoming and the live entries come from MEXC's own contract data, which is what OfficialExchangeApi means.

Other code needs a look. Any consumer or test that matches on Scheduled, CalendarApi or Updated for futures listings has to move to the new names. A switch that silently falls through a default branch would not fail to compile, so it needs a manual check. A few comments in this file still mention "Scheduled" as a concept. They still read correctly, so tidying them is optional.

Tests should pin down several things. A contract with a future launch time yields an Upcoming listing tagged OfficialExchangeApi, and it gets a timer. A live contract is tagged OfficialExchangeApi too. Changing only the launch time on refresh yields exactly one ScheduleChanged event and re-attaches the timer. When the timer fires, it produces a StatusChanged event whose previous status is Upcoming. If a refresh has already moved the symbol out of Upcoming, the timer fires without a second event. A listing that leaves Upcoming through refresh gets its timer detached.